The power total goes wrong when I change the selected extension after already picking a module count. The old count should be taken off at the old extension's power, but it seems to be taken off at the new one's. Switching extensions should leave a correct total.

When the Extension selection changes, the handler first reads the new value into chosenextension. It then calls UsedExtenions and looks up Maxmoduleonnode. Only after that does it call Number.Items.Clear() and refill the count combobox. Clearing the items probably fires Number's selection-changed logic, which removes the previously counted modules from the power total. That logic most likely uses chosenextension to find the power per module, so by the time it runs it sees the new extension. The subtraction then uses the wrong power value.

The fix is to clear Number before chosenextension is reassigned, right after the view models are set up. I would rather reorder than cache the previous extension, because the ordering is the actual dependency. I still need to check the Number handler for the first selection, when chosenextension may not be set yet. A test should pick extension A with a count, switch to extension B, and check that the total drops by A's power times the old count.